Two admin tests depend on whatever application settings remain from earlier runs or other tests: the DC number test and the debug panel URL test. They can pass or fail depending on test order. Each should set its own starting settings so it passes reliably in isolation.

Both tests read or write values in Global.ICQA.My.Settings, and those values persist across tests. ShowsTheSavedPathsAndSavesTheTrimmedDCNumberForTheOpenAdjustmentForm writes the path files first, but it never sets DCNumber before it shows Form1 and AdminForm. What the forms show, and what the test later checks, probably depends on the leftover DCNumber. DebugPanelSavesBothUrlsTrimmedAndKeepsTheVersion opens frmDebugSettings while UpdateExeUrl and LatestVersionUrl hold whatever a previous test stored. If the form copies those into its text boxes, or the save only runs on a change, the outcome depends on state the test does not control.

I would put the known values at the top of each test, in the same way the path files are written. That is lighter than adding a shared reset routine, and it keeps each test's starting state visible. I set DCNumber to "6001" and blank out both URLs. The rest of the assertions stay as they are. I still need to check whether other tests change these settings in ways that should also be fixed.